When the view is zoomed far out (six Down steps give 64/729), dragging a wide Loupe frame, about 1000 px, jumps the picture to the top zoom instead of fitting that frame to the window. The Loupe should fit the frame at any zoom level.

When the Loupe frame is released, the new ratio is built as numN = ZoomPower.N times the client width over numD = ZoomPower.D times the frame width. That ratio is then clamped to the 10%..3000% range by cross-multiplying against Constants.ZOOM_MAX, ZOOM_MIN and 100. At 64/729 with a 1000 px frame, numD is already 729,000. Multiplying it by ZOOM_MAX, probably 3000, goes past the int range and wraps negative. The first test then wrongly passes, and the zoom snaps to ZOOM_MAX over 100. The same overflow can hit numN * 100 and numD * ZOOM_MIN in the second test.

I widen each side of both comparisons to long. That keeps the check exact in integers, where doubles would bring rounding into the clamp. numN and numD stay ints, because the clamped results are small. Whether their unclamped values overflow wherever they are used later still needs a look. A test should take six Downs, drag a 1000 px frame, and check that the power is within a few percent of the old power times the client width divided by 1000.